When a level ends and the game returns to the menu scene, the menu always opens in its default state. It should instead open at the menu state, map state and level that the game chose before the scene loaded. Otherwise players land on the wrong panel after a clear or a fail.

MenuSceneInitial.Start switches on menuState, using fields that are supposed to be set before Start runs. The menu scene is loaded fresh, for example by SceneManager.LoadScene(0) from the end-of-level report, so nothing outside the scene can reach a new instance's fields in time. The values end up at their inspector defaults. PlayerData persists across scene loads, and its menuInitState is described as the place where the desired opening is recorded. So at the top of Start I copy PlayerData.menuState, PlayerData.mapState and PlayerData.menuInitLevel into menuState, mapState and level, and leave the existing switch untouched. I also reword the class summary so it names PlayerData as the source.

I still need to check that PlayerData holds sensible defaults on the very first launch, when nothing has called menuInitState. Otherwise the menu could open at a map or level that makes no sense. A test should load the menu after setting PlayerData through menuInitState and confirm the matching panels appear. It should also cover a cold start with no prior setting.